The AutoloadedPistol script has a version tag, "v1.1", in its class summary. Its update logic also has inline comments numbered 1 through 7 ("1. Handle Timed Auto-Deletion when Empty", "4. Burst Start", and so on). The version string is not maintained and will go stale. The numbers suggest a fixed sequence, but the logic branches and returns early, and the numbering breaks as soon as a step is added or reordered.

I want the summary to describe only what the component does. I want the step comments to keep their descriptive text without ordinal prefixes, so the comments stay accurate as the code changes. No behaviour changes.

The per-frame method in AutoloadedPistol runs through several stages: timed auto-deletion via ProcessAutoDelete, a held-or-not check on Handgun.m_hand, trigger interception against m_origTriggerBreakThreshold, per-mode handling for Burst, Single and FullAuto, and the inter-burst latch driven by m_burstShotsRemaining. Each stage has a comment prefixed with a number, and the class XML summary begins with "AutoloadedPistol v1.1".

The numbering does not reflect how the code actually runs. Stages 4, 5 and 6 are mutually exclusive branches of one if/else-if chain on currentMode.ModeType, not steps that follow each other. Several stages return early, so "step 2" may never be reached. The numbers imply a strict order that isn't there. They also have to be renumbered every time a stage is inserted, and that probably won't happen reliably. The version string in the summary has the same weakness: nothing ties it to an actual release, so it drifts out of date. It is better to drop it than to try to keep it current.

I considered renumbering, or restructuring the comments into a header that describes the pipeline. Both keep the same maintenance burden. Stripping the ordinal prefix and keeping each comment's wording is the smallest edit that removes the problem, and each comment still labels its block. The rest of the summary stays as it is, since it still accurately describes cleanup, auto-chambering, safe-on-spawn, latching burst fire and self-destruction.

This touches comments and documentation only, so compiled behaviour is identical. There is nothing new for a test to pin down; existing behaviour checks for burst latching, semi-auto reset and auto-delete should pass unchanged. Some other part of the project may quote the "v1.1" string or refer to the step numbers, such as notes or a readme, and that still needs a look. I shouldn't assume either way.